The header control that opens the server discovery popup is named CommunityTitleLabel. That reads as though it belongs to the community/forum feature, and the forum already has its own communityLabel. Anyone reading the enable/disable and image-reset code keeps mixing the two up. The control should carry a name that says it is the discovery entry point, so the navigation code reads clearly. Its behaviour should not change.

Across the form's partial-class files, CommunityTitleLabel is toggled off while discovery or a connection refresh runs and toggled back on when that finishes or is cancelled. Every header-reset block also sets its image to Resources.discovery, three lines before communityLabel.Image being set to fourm_click. The name misleads: the control shows the discovery icon, and its click handler opens the discovery popup over settings. I'm renaming the control to discoveryTitle. That fits the existing dashboardTitle and detailsTitle names better than any "Label"-suffixed variant. It's a straight rename with no behavioural change, so every Enabled toggle and Image assignment keeps the same value.

The rename has to reach every reference in the other partial files. That includes the handler, which becomes discoveryTitle_Click. The designer field declaration and its Click event wiring probably also need updating, or the build breaks. While I'm in the handlers, linkLabel2_LinkClicked becomes monitorMoreServersLink_LinkClicked, and its designer subscription must follow. No unit test seems practical here. The checks are a clean build, the discovery button still opening the popup, and the button greying out during discovery.